The handheld screen tests drive each PDA model through a shared helper named `Pda9`, and some also make row ids with a helper called `Pda5Id`. Neither name says what the helper is or does, so the tests are hard to read and hard to extend. The helpers should have descriptive names, and every handheld test should use them consistently. Test behaviour must not change.

Every handheld test I touch creates its screen the same way: it news up `Pda9` with the app factory and a model name such as "PdaSplitBarcodeModel", "Package" or "Palletize". It makes unique barcodes with `Pda9.Code(prefix)`, seeds rows with `Insert`, and then calls `Open`, `Scan`, `Submit` and `Field`. The class is really a client that talks to one PDA model, but the name hides that. In OtherScreensTests the ids come from `Pda5Id()`, which is just as opaque. I'm renaming the class to `PdaModelClient` and the id helper to `NewId`, because those names say what they do.

This is a pure rename, so the public surface has to stay as it is. The constructor arguments, the static `Code` method, `Insert` returning the inserted entity, and the scan result's `Message`, `Ok` and `Result` all keep their shapes. That lets each call site change only in the identifier. In this split-barcode file that means the two tests, ScannedBarcodeIsSplitIntoNumberedBarcodes and FullScanTakesItsOwnLabelAndPartialScanStillMatches. The `NewScreen` return type in PackageCheckBarTests also has to follow the rename, along with PalletTests, PackageTests and OtherScreensTests. The helper's own declaration and any other callers probably need the same edit, and I still need to look for leftovers. No new test is needed. The existing assertions on messages like "已装箱" and "请先扫描" should keep passing untouched, which confirms nothing but names moved.